In the projects section, when the project service rejects an action, its objection text appears as a tooltip on the tree. That tooltip never goes away, even after later actions succeed, so users keep seeing stale, misleading errors. The tooltip should show only the latest outcome's objections.

Right now `Показать` sets the tooltip on `Дерево` only when the outcome is `{ Удалось: false }`. On success, or when the outcome is null, it does nothing. So once an objection's text is attached, it stays until another failure overwrites it. The cause is simply that there is no branch that clears the tip. I could add an else branch that calls `ToolTip.SetTip(Дерево, null)`. It reads more directly as one call, though, with the value chosen by the same pattern: the joined `Текст` of `Возражения` on failure, otherwise null. That keeps the tooltip always equal to the latest result.

A null outcome also clears the tip. That seems right, since nothing failed. The doc comment also mentions a status line. I should probably check whether the callers, such as `Переключить`, update that status line separately. If they do, it needs the same clearing logic. A test should check three things: after a failure the tip holds the objection text, after a following success it is null, and a null outcome leaves no tip.